The serializer class for the `data` messages (PBFighter, PBFightProcedure and the others) does not build against the ProtoBuf library the project references. That library spells the varint wire type `WireType.Variant`, but every write of a uint or bool field here uses a different spelling. The file also declares its part of `EmpriseSerializer` inside `namespace data`, while the other parts of that partial class probably sit at the top level. The project should compile again, with one serializer class, and produce the same bytes on the wire as before.

Each writer in this part of `EmpriseSerializer` follows the same pattern. It reads a uint or bool field, skips it when it is 0 or false, and otherwise calls `ProtoWriter.WriteFieldHeader` with the field number and `global::ProtoBuf.WireType.Varint`, then `WriteUInt32` or `WriteBoolean`. This covers fields 1, 10 and 11 on the fighter messages, `role_id` on field 20, `group1` and `group2`, and `camp1_win` on field 100.

The ProtoBuf assembly we reference names this enum member `Variant`, not `Varint`. Every one of these calls therefore fails to compile. The fix is to spell it the way the library does. I am not adding an alias or a wrapper enum, because the library defines the name and I have no reason to change which library we build against. The other serializer files that write uint fields use the same wrong spelling, so they need the same one-word fix, and the whole project must change together to build. The surrounding comments describe the wire format and still say "Varint", which is the correct protobuf term. I leave them as they are.

The second problem is the namespace. This file wraps its part of `EmpriseSerializer` in `namespace data { ... }`. The other parts of the partial class appear to be declared at the top level. A partial class split across two namespaces is really two separate classes. That would cause clashes, or methods that cannot see each other, once the enum error is gone. I am moving this part to the top level and adding `using data;` after the pragma, so short type names still resolve. Every type reference here is already written as `global::data.X`, so nothing else in the body depends on the enclosing namespace. I still want to check that no other code refers to `data.EmpriseSerializer` by that qualified name.

The wire output must not change. The existing comments say a varint header for field 1 is the tag byte 0x08, and that is what we expect to keep. The encoding rules stay as they are: zero uints are omitted, so 0 and "absent" decode the same; `camp1_win` is written only when true; the repeated field 20 writes one header per element in list order; and `AppendExtensionData` runs after the known fields. The readers keep using `ReadUInt32` for field 20, and nothing here touches them.

One thing to watch is a `Varint` spelling that I miss in a file I don't edit. The compiler will catch any that remain, so a clean build of the whole project is the real check that every occurrence was fixed. I also want to confirm that no reader code compares against the enum by name, because any such place needs the same spelling.

A test should serialize a PBFighter-style message with `hero` set to 1 and confirm the output starts with 0x08 0x01. A second message with `hero` at 0 should leave field 1 out entirely. A fight procedure with `camp1_win` true should write the field 100 header followed by 0x01, and with false should write nothing for field 100. A round-trip of a message with `form_book_id`, `form_book_level` and `role_id` set should read each value back unchanged, showing that field 20 still decodes as a varint.